Several Jabiru service test classes (merge, data sets, transfer and others) each repeat the same block that loads a service contract, checks its operation count, and checks that a named operation declares SecurityFault and ValidationFault. Collapse this into one shared check so each test states only the contract, the operation and the expected count.

Today each ContractLoadsWithItsOperationsAndFaults test calls ContractDescription.GetContract on its interface, asserts the operation count (10 for IMergeService, 15 for IDataSetsService, 11 for ITransferService), then finds one operation, sorts its fault detail types by name and compares them to SecurityFault followed by ValidationFault. Only the contract type, the operation name and the count differ. I'll put a static helper on ServiceHosting, the existing test host class in the same namespace, so no new file is needed. Its signature takes the type, the operation name and the count, and it needs System.Linq, System.ServiceModel.Description, the Jabiru common namespace and Xunit.

The callers then drop their now-unused Linq and Description imports. Other test files with the same pattern probably need the same edit. The sorting by Name stays, so declaration order still doesn't matter. The helper changes no assertion, so the existing tests pin it down: they should pass exactly as before.